The output group marker providers (for example the vertical-line markers) cannot draw division lines beside a block yet. Their configuration lacks the block's position, its measures, its division points, and the text placement and offset settings. A marker picked from the marker list should draw its lines at the right place.

Today OutputGroupMarkerConfig only knows the port positions and derives Height from TopPortY and BottomPortY. The marker providers need much more to draw anything. They need the division points between output groups, which live in the view's model. They also need the block's insertion point, the parent block's measures, where the text sits and at what scale, the layers for markers and group text, and the offsets. I want to add these as plain settable properties on the config, not as method parameters on Draw. That way one object carries everything every provider needs. I also give defaults: a fresh view and block, scale 1.0, and layer "0". A provider then never meets a null or a zero scale unless one is set.

A test should take the vertical-line marker from the list and set the insertion point, block width, left text position, scale and upward offset. It should add two division points and check the line endpoints. Each line runs from x minus width times scale to x plus width, and rows drop by the division value. The list also has to register its providers on construction for FindName to work.